When the trophy loot popup opens, some loot entries can be missing or blank. This happens for entries whose slot objects sit inactive in the grid, for example because the popup is still closed when it fills. Every loot item the trophy gives should appear, reusing existing grid entries instead of creating duplicates.

OpenTrophyPanel collects the existing LootInTrophy children of lootGrid with GetComponentsInChildren and reuses them. It instantiates only the shortfall before calling SetLoot on each index. The popup is built inactive, and this method runs while it is still closed. The parameterless GetComponentsInChildren skips inactive objects, so the lootSpacer entry and any previously hidden entries are not counted. The shortfall logic then probably creates extra entries, and the inactive ones stay in the grid unused. Whether the result shows up blank, duplicated or missing depends on the rest of the method, which I still need to check.

I'll pass includeInactive true so every existing child is found. I'll also activate each entry I fill, because an entry reused from a hidden state would otherwise stay invisible after SetLoot. I should check whether entries beyond the loot count, left over from a larger earlier trophy, get hidden. A test should open the popup from a closed state, first with a small loot dictionary and then a larger one. It should confirm that the child count matches the loot size without duplicates and that every filled entry is active with the right key and count.